The popup service in ConverterSupport names almost every parameter with a single letter: a, b, c. This covers ShowPopup, ApplySize, ShowPopupWindow, PopDown, FindWindow, the main-window event handlers, _reParent, DetachFromParent, AttachToParent and _transform. The XML docs repeat these letters, so IntelliSense and the generated documentation tell a caller nothing, and the method bodies are hard to follow. I want meaningful parameter names in both the signatures and the doc comments, with no change to how popups are shown, positioned, sized, re-parented or closed. The same cleanup is going through the other WPF controls.

Today the popup code works, but you can barely read it. In ShowPopup, "a" is the view model, "b" the settings and "c" the PopupRelation. The body uses a.GetType() as the key in the OpenPopups ConcurrentDictionary, in TryAdd, TryUpdate and two TryRemove calls. It also swaps a default c for PopupRelation.UseTopRight. ApplySize reads clipping flags from "a", writes a ref Point "b" and resizes a PopupWindow "c". A reader has to keep that mapping in their head through every branch. The /// param tags carry the same letters, so tooling shows nothing useful.

The fix is a straight rename that changes no behaviour. In each method I pick names that say what the value is: viewModel, settings and relation. ApplySize gets settings, location and window. PopDown gets popup, FindWindow gets identifiers, and _reParent gets popupWindow. DetachFromParent gets element, and AttachToParent gets parent and element. The event handlers get sender and e, the usual pair for handlers, and that matches what the sibling controls are moving to. Every use in the bodies follows, and so does every param tag, so the docs stay in step with the signatures. I won't add wrapper types or restructure the logic, because the goal is to keep the review mechanical.

Some renames collide with existing locals. In _transform the parameter becomes point, but the body already declares a local named point for the transformed result. So that local becomes transformed, and the return builds from transformed.X and transformed.Y. In ShowPopupWindow I rename only the settings parameter. The body parameter stays "a", because the method already declares var body = a as FrameworkElement. Renaming the parameter to body would clash with that local, and a good alternative name needs more thought than this pass allows. In FindWindow the lambda variable was also "b", unrelated to any parameter, so I rename it to window for clarity.

The lambdas in ShowPopup capture the parameter. The InvokeOnMainThread callback and the ClosedOrDismissed handler both close over it. Renaming changes nothing about what they capture. They still use the same view model instance, and its GetType() is still the dictionary key. That keeps TryAdd, TryUpdate and TryRemove working on one entry. ApplySize keeps its early return when neither ReduceWidthToFitScreen nor ReduceHeightToFitScreen is set. It still moves X to bounds.Left whenever width reduction is on, and it still clips the height only when it exceeds bounds.Height.

ShowPopup, ShowPopupWindow and PopDown are overrides. C# allows parameter names that differ from the base declaration, but named arguments bind to the names on the static type the caller uses. I still need to check whether any caller uses named arguments with the old letter names against this class directly. That would stop compiling, whereas calls through the base type are unaffected. FindWindow is public, and DetachFromParent and AttachToParent are internal, so the same check applies to their callers in the project.

Since the behaviour is unchanged, the existing popup behaviour is what a test should pin down. A second view model of the same type must not open a second window. A null view must release the reserved OpenPopups entry. Closing a popup must let its type open again. ApplySize must clip a popup 2000 wide to a 1920-wide working area. _transform must still truncate the transformed coordinates to ints. Beyond that, the build should show no new XML doc warnings about param names that don't match, which confirms the doc tags line up.